The item sort-order field on the add-item and edit-item pages has the misspelled control ID `SEQUNENE`. That name shows up in the posted form and throughout the page code, so the field is hard to recognise and easy to mistype. It should be called `Sequence` everywhere, and the existing page tests should keep passing against the renamed field.

Today `CommonInterface_AddItem` reads `SEQUNENE.Text`, trims it and passes it through `int.Parse` into the value stored as the item's supplier. `CommonInterface_ItemEdit` fills `SEQUNENE.Text` from `itemInfo.Supplier`. On publish it parses the field back only when it is non-empty, and returns early if parsing throws. The only problem is the misspelled ID. I want to rename the control itself rather than add a second field or keep the old name alongside. An alias would leave two names for one value.

The control ID decides the field name the browser posts, so the tests have to post `Sequence` instead of `SEQUNENE`. The page markup probably declares the control and needs the same rename. I still need to check whether validators or other pages refer to the old ID. If the tests kept the old name, AddItem would receive an empty value and `int.Parse` would probably fail, so the tests guard the rename.

I'll keep the tests as they are apart from the field name:
- `AddedItemWithImageIsListedAndEdited` posts `Sequence` as "20" and still expects a redirect ending in "/CommonInterface/ItemManage.aspx".
- `BadPricesAndFilesGetThePagesMessages` posts `Sequence` as "1" with an invalid list price and still expects "你填写的信息格式错误".